If I start a run and then start it again before the first one finishes, the window loses track of the new run. The old program's exit wipes out the new run's state, so Stop stops working and the program can be left running. Restarting should leave the new run fully tracked and stoppable.

Go raises inProcess, kills any existing process and starts a new one. Exited and Disposed are both wired to process_Exited. That handler sets process to null, which makes Stop a no-op, and probably resets the rest of the run state. It does this for whatever process raised the event. So when the killed process's Exited arrives after Go has already stored the new process, it clears the new run's reference and flag. It also arrives on a pool thread, racing with Go and Stop on the window's thread. I set SynchronizingObject to the window so Exited runs on the same thread as Go and Stop. I also return early when the sender is not the current process. Comparing identities is a more direct guard than counting runs. The Disposed path for the old process still needs a look, because it is not marshalled and may fire before the new process is assigned.

The old comment claims the killed process clears the flag, so I correct it. The comment on ProcessExited elsewhere no longer says "on another thread". A test should start a run, call Go again and record the second process. After the first run's exit has had time to land, Shift+F5 should still report "Process ended", and that second process must actually exit.